In ShipInfo, the four stat getters for health, speed, turn and damage each repeat the same loop, starting from a base value and adding every equipped module's bonus. Collapse this duplication so the module-summing behaviour is defined once, and a future change or new stat cannot drift out of step. Returned values must stay the same.

Today GetCurrentHealth, GetCurrentSpeed, GetCurrentTurn and GetCurrentDamage each copy their base field into a local. Each then walks GetUserModules() and adds the matching IModule improvement before returning. The only differences between them are which base field they copy and which improvement method they call. So the natural shape is one private helper that takes the base value and a Func<IModule, float> selector and runs the loop once. Each getter then becomes a one-line call. I prefer the delegate over a switch on some stat enum, because IModule already exposes one method per stat and a lambda maps onto that directly without new types.

Behaviour should not change. Addition happens in the same module order, and with no modules the base value comes back untouched. The file needs System in scope for Func, which I still need to check. A test should pin each getter to base plus the sum of module bonuses, including the empty-module case.